The pool-size league test builds its whole league setup by hand: start the game, choose the pool, switch game mode, set team count, allow duplicates, create the tournament. This copies the shared league helper, so a change to the setup sequence would have to be made in two places. That test should reuse the helper while still being able to pick a custom nation pool before the league is configured.

The League helper calls Play.Game() and then issues the Simulation commands for game mode, team count and duplicates, followed by the rest of its configuration. ADrawFromAPoolOfTheLeaguesSizeEnds cannot use it because it has to call Play.Pool between Play.Game() and the mode change, and the helper offers no place for that. So the test repeats the sequence and fetches the LeagueScript itself. I'll give the helper an optional Action, defaulting to null, and invoke it right after Play.Game(). Existing callers stay as they are, and the pool test passes a lambda that calls Play.Pool with only the custom pool enabled. A boolean or a pool-specific parameter would also work, but a callback keeps the helper unaware of pool details and lets later tests inject other pre-configuration at the same point.

The test then calls League(0, false, true, …). I still need to check that the helper's handling of automatic=false and instant=true matches what the hand-written setup did, or at least does not interfere. The old test sent no such commands, and it had no steps between CreateTournament and its own RunUntilIdle. The test should keep its assertions: the first two teams match RestNations, ordered by name, and the next button is interactable.